The pressure colour legend shows bad labels. The first entry, the minimum value, is never filled in. The other values also seem to lose the decimal places meant to match the step size, so small ranges show rounded or repeated numbers. Every label, the minimum included, should show the right number of decimals for its step.

Here pressuresD[0] gets min, but pressures[0] is never given a string. The loop from i = 1 fills the rest, so the first legend label probably stays null or empty. I'll set pressures[0] from pressuresD[0] with the same accuracy string the loop uses, so the minimum looks like the others. In StringExpression, the format is chosen by step size, but it is written as "f" plus a run of zeros ("f00", "f000" and so on). For a standard numeric format, the digits after the letter are read as a precision number, so "f00000" most likely means precision 0. That would round every label to an integer whatever the step.

The plan in the comment is right: one more decimal per decade below 1, a cap for steps under 0.001 (zero and negative too), and f0 at 1 or more. So I keep the branches and the IsLess/IsEqualOrBigger limits and only change each format to a real precision, f2 through f5. I'll update the comment to match. Tests should check the label text for steps such as 0.5, 0.05, 0.005, 0.0005, 0, a negative step and 2, and check that pressures[0] equals min in that format.